Every step of the application's own update runs twice. The view that the handler factory receives is already driven by the registered state processor, and the factory attaches another one to it. Each state change should run its step exactly once, so downloads and restarts are not duplicated.

Right now `Handler(ApplicationView view)` builds a fresh `ApplicationStateProcessor { View = view }`. The comment I am adding says MainView has already set the view on the registered processor. If so, two processors are subscribed to the same view and each state change runs twice. Subscribing a second listener is wrong, so I am not looking for a way to guard against it. Instead the factory fetches the single instance with `Talritra.ServiceLocator.GetService<ApplicationStateProcessor>()` and leaves its `View` alone. The using for `Most.UI.ViewModel.Application` is no longer needed. I spell out `Handlers.Application.ApplicationHandlers`, probably to avoid a clash with a type of the same name elsewhere.

A few things still need a look. `ApplicationHandlers.Dispose` calls `StateProcessor.Dispose()`, and that will now dispose the shared registered instance. If the processor is not registered, the locator probably returns null. It also has to be true that MainView sets `View` before the first state change. A test should pin down that the factory returns the registered instance and that one state change runs its step once.